The preview back end answers the front end's checks, reads image EXIF data and reports audio durations. It cannot yet make thumbnails or convert media, although the front end needs both. Thumbnails are wanted for local images, local videos and images at a URL, all at one fixed width with the aspect ratio kept. Conversions are wanted for images, audio and video, with the target format picked from the output file's extension. When an input is missing, the call should fail with a gRPC error status, not return success.

The service already wraps FFMpegCore for probing: GetAudioDuration awaits FFProbe.AnalyseAsync and returns seconds. The thumbnail and conversion RPCs probably already exist in the proto with FileRequest and UrlRequest carrying an OutputPath, so the base class methods still need overriding. Left as they are, those base methods probably just report an unimplemented status. ffmpeg can do all of this work, so I'll build the output with FFMpegArguments and not pull in an image library.

All three thumbnail calls do the same thing. Only the input differs: FromFileInput for the file requests and FromUrlInput for the URL request. So one helper takes the prepared input and an output path. It scales to a fixed width with -1 for the height, so ffmpeg keeps the aspect ratio, and it writes a single frame. For a video that gives the first frame, which is fine for a preview. I'll make the width a named constant so the front end and tests have one number to agree on. Conversion needs no codec options, because ffmpeg picks the format from the output extension, so all three Convert RPCs share one helper. Both helpers overwrite an existing output. A small Run wrapper awaits ProcessAsynchronously and returns Empty. When ffmpeg fails it should throw, and gRPC turns that into an error status rather than a silent success.

Tests should pin the behaviour down. A 640x480 image and a 320x240 video should both give 256x192 thumbnails. The URL path should be checked against a local HttpListener. Converting to .jpg, .mp3 and .webm should give mjpeg, mp3 and vp9. A missing input to ConvertVideo should throw RpcException, and the server should still answer Test afterwards. The tests file needs FFMpegCore and the networking usings.